The example program can only show the object space running, either against an XML file or against a database through RenverelConnection. It never shows how the designers are used: the object space, a connection, a persistence mapper and handles set up at design time. Users want a `design FILE` job that runs that design work with a SQLite database file, reachable from the same command line.

Today Main switches on args[0]. It knows only "xml", which goes to Xml(args[1]), and "db", which goes to Db(args[1], args[2]). Anything else prints "usage: xml FILE | db interbase|msaccess FILE" and returns 2. The design walk-through is its own piece of work: a design surface, the IDE's services, and the property grid context. That is a lot of setup, so I am putting it in a separate static class, Design, with a Run(string file) entry point. Program only dispatches "design" to Design.Run(args[1]), the same way the other two cases dispatch.

The usage text and the header comment above Program both need to name the new job, or users won't find it. As with "xml", a missing FILE argument would throw on args[1]; that is how the existing cases already behave. A test should check that "design" reaches Design.Run with the file argument. It should also check that an unknown job still prints the longer usage line and returns 2.